In the USB endpoint code, a local variable named `MaxPacketSize` holds the size of one packet: the endpoint's `MaxPacketSize` divided by its burst length. Because it has the same name as the endpoint property but means something else, expressions like `SerialComEPIn.MaxPacketSize` and the bare local sit side by side and are easy to mix up. The name also breaks the usual camelCase convention for locals. I want the local renamed so it is clearly the per-packet size. The DMA buffer sizes and the diagnostic text must not change.

The code works this value out in two places. In the first, where the serial endpoints are bound, it takes `SerialComEPIn.MaxPacketSize` and divides it by `SSMaxBurst + 1` to get one packet's size. It multiplies that by `buff[4]` to get `m_bufferSize` for the IN endpoint. It then reassigns the same local for `SerialComEPOut` and multiplies by `buff[6]`. In the second place, inside the `isUart` branch that builds the description string, it does the same division. It prints the result as "Packet Size", and then multiplies it back by the burst length for the "Max Packet Size" line.

The problem is the name, not the logic. A local called `MaxPacketSize` sits next to the property `SerialComEPIn.MaxPacketSize`, and the two hold different quantities. The property is the full burst-sized maximum, and the local is that value divided by the burst count. Someone reading `(SerialComEPIn.SSMaxBurst + 1) * MaxPacketSize` could easily think it multiplies the property again. The PascalCase spelling makes a local look like a member, which makes this worse. Calling it `packetSize` matches what the string labels already say ("Packet Size", and "x PacketSize" in the DMA buffer line). It also follows normal local naming.

I considered removing the local and writing the division inline at each use. That would repeat the expression twice per endpoint in the description code and make those lines longer. It would also lose the name, and the name is the point of this work. A longer name such as `singlePacketSize` would also do, but `packetSize` is enough next to the labels. I am keeping the current structure: one local per block, reassigned for the OUT endpoint after the IN endpoint. Splitting it into two variables would change more than is needed.

Every expression keeps its exact form, so the integer division still truncates. If `MaxPacketSize` is not a multiple of `SSMaxBurst + 1`, the "Max Packet Size" line will still print the reconstructed product, which can differ from the property. The same holds for `m_bufferSize`. I am not changing that here; this is only a rename. The `(UInt32)` casts and the `buff` indices stay as they are.

For the rename to be correct, every reference inside each block must move to the new name. That covers the declaration, the reassignment for the OUT endpoint, the two `m_bufferSize` assignments, and the "Packet Size" and "Max Packet Size" format arguments for both endpoints. None of the `.MaxPacketSize` property accesses on `SerialComEPIn` or `SerialComEPOut` may change. If any bare use were missed, the build would fail, since nothing else in these scopes carries the old name. The local is scoped to its block, so no other file needs to change.

A test should show the results are unchanged. For endpoints with a known `MaxPacketSize` and `SSMaxBurst`, and given configuration bytes at indices 4 to 7, it should check `m_bufferSize`, `m_bufferNb` and `m_bufferUSBPacketMultiple` for both serial endpoints against the same values as before. It should also compare the generated UART description text, including the "Packet Size" and "Max Packet Size" lines, against a saved expected string. Using a burst length greater than one would make sure the division is really exercised.